SceneController has a few spots of redundant, roundabout code. A bool is run through a ternary that hands back true or false. A Vector3 is rebuilt component by component from a Transform position only to be passed on. A parent is cleared through a needless gameObject.transform round trip. These make the spawning logic harder to read and review. The wanted result is simpler code that behaves exactly as it does now, with the same level setup, helicopter spawning and enemy detaching.

When the level is set up, isWaveAvailable takes `isWave ? true : false`, which is just isWave, so I can assign the bool directly. In the helicopter coroutine, when heli_counter is below heli_limit, the code picks a random instPos from ref_instPos and copies x, y and z into a new Vector3 before passing it to Instantiate. Vector3 is a value type and position already returns a copy, so passing instPos.position straight through gives the same spawn point without the temporary. In the enemy alert branch, both the static case (after forward_Fire) and the non-static case (after alertSelf) clear the parent via `s.transform.gameObject.transform.parent`. That goes from a component's GameObject back to the same Transform, so `s.transform.parent = null` is equivalent. The comment about detached enemies no longer moving or deactivating with the parent still holds.

None of this touches the surrounding logic. The random index range, the 0.2 second wait before alertSelf, the totalWaves calculation and the isStatic branching all stay as they are. I'm not pulling the repeated GetComponent calls or the long ref_level_Iterations[current_world] chains into locals here, to keep the change narrow and easy to check. The slider handler elsewhere gets the same treatment by dropping a `* 1f`. Since behaviour shouldn't change, a check only needs to confirm that helicopters still spawn at one of the instPos positions and that alerted enemies end up with no parent.